The end-to-end tests for the photo log dashboard only cover one path: take a photo, save it, and check that it uploads. Several flows users rely on have no coverage. These are discarding a pending photo, adding a note before keeping it, capturing through the external camera app (including when the activity is paused and later resumed), and completing a photo with or without captures. I want tests that exercise each of these from the page down to the uploaded files and the server. The existing test should also stop failing for reasons unrelated to the photo it takes.

The one existing flow test starts the app with the sample job, waits for a location fix, takes a photo and saves it. It then checks the Transfer/Sent files, the tile cache and the uploaded XML. Two of its checks are broader than they need to be. It requires the whole Photos/Quarantine folder to be empty, but that folder is shared. A camera-app capture can leave a parked file such as PendingCapture123.jpg there, so the check can fail because of another test. I'll narrow it to the pending file this test created no longer existing. The EventType check compares against the literal "ImageCapture". Parsing it into CaptureEventType and comparing with CaptureEventType.Image ties the test to the enum rather than to a spelling. The failure message also dumps every file under FilesDir plus the alert text. That is noisy, and the UI errors from AppHost.TakeUiErrors are enough.

For discarding, I take a photo, run DeletePendingCaptureCommand and wait until the view model is previewing again with an empty PendingCaptureFilePath and IsCapturePending false. The discarded file must be gone, and no capture row may exist for that photo's InnerEntity.Id. Then I take another photo of the same item to show the camera still works. I open the note dialog with AddNoteCommand, set the AddNoteDialog text and run SaveNoteCommand. After that the note should show as the Info of the pending CaptureImageView. After saving, the note has to appear in three places: the Notes element of the sent XML, the local capture row, and the server's captures list for the job. On the server it probably looks like "<by:appuser;date:" appended to the text.

The camera-app test switches to advanced mode with ToggleCameraModeCommand and runs AdvancedCaptureCommand. The pending file must land in quarantine under the PendingCapture_ prefix, and the raw PendingCapture123.jpg must not remain. After saving, advanced mode should stay on the same photo so the next shot is quick. The harder case is the activity being covered. I run the capture and call activity.Pause in the same UI turn, then flush the UI thread. The raw file should now exist but the view model should not be confirming. After Resume it should confirm, consume the raw file and use a capture code with the "_01_" index. The view model keeps the camera mode for later visits, so the finally block has to switch back to Basic. Otherwise later tests would inherit advanced mode.

Completing a photo has two branches. For a series item with one kept capture, CompletePhotoCommand should mark the stored photo and the tile complete. For an item with no captures, the command should instead open the note dialog with the ZeroCaptureDialogTitle resource as its title. Saving a note there should store a single capture with an empty FileName and that note, and mark the photo complete. I verify the upload in two places: the Sent folder, and the XML in the web data directory under the job's Uploads. That XML should carry CaptureEventType.ExceptionCapture and the note. Afterwards the page should be back in preview.

These tests need more namespaces: the models library for the enum, the controls for the dialog and image view, and Xamarin.Forms for FindByName. The Lib namespace lets the Geolocator reference lose its full qualification. Every test keeps the same shape: AppHost.Stop in finally, then an assertion that no UI errors were recorded.

All waits go through Until, because saving, uploading and resuming finish asynchronously. Direct assertions are only for state set synchronously on the UI thread, such as IsAddingNote and the dialog title.